Deleting an outdoor or indoor unit in the quotation dialog should also delete the comments attached to that unit. Saving a change to the typical outdoor unit should likewise clear that unit's comments. Today these comments are matched through unit-specific fields rather than through the comment's general owner link, so comments that belong to the unit may survive as orphans on the drawing and in the saved system.

There are three places that collect comments for removal, and each passes them to RemoveComments. The outdoor-unit delete path filters activeTS.Comments on cmnt.OutdoorUnit Is odu and then removes odu.Shape with SafelyRemoveShape. The indoor-unit path filters on cmnt.IndoorUnit Is idu. The save path filters _activeSystem.Comments on cmnt.OutdoorUnit Is baseOdu for the typical unit. A comment is probably attached to its unit through OwnerObject, so these type-specific fields may not point at the unit that owns it. If they don't, the filter matches nothing and the comment stays behind.

I'll have all three filters compare cmnt.OwnerObject against the unit. I could OR the old field with the owner link, but that keeps two sources of truth for one relationship. A comment whose OwnerObject is Nothing, or is some other object, correctly fails the Is test. Because Is checks reference identity, a comment that holds a copy of the unit would not match, so that needs checking. Any other code that still reads Comment.OutdoorUnit or Comment.IndoorUnit also needs a look. Tests should check three things: deleting a unit removes only its own comments, a neighbouring unit's comments are kept, and a changed save drops only the typical unit's comments.